The string getters on the spooler proxy classes each wrap their result from Convertor.StrongJ2CpString in an explicit (string) cast, for example getName, getTitle, getInclude_path, getFolder_path, getScript_code and getConfiguration_directory. The method probably already returns string, so the cast adds nothing and just clutters the same line repeated across many classes. I want these casts dropped everywhere this pattern appears. Behaviour must not change: the same values come back, null stays null, and the Java string is still converted before the local frame ends.

Every string getter here follows the same shape. It takes the JNIEnv from this.Env and opens a LocalFrame of size 10 in a using block. Inside that block it calls CallObjectMethodPtr with the cached method id and passes the handle to Convertor.StrongJ2CpString. It then returns the result with an explicit string cast. The comment in getName explains the ordering: the conversion has to finish inside the frame, before the local reference is released.

I think the cast is redundant because StrongJ2CpString probably already returns string. The compiler is the real check on that assumption. If the method's declared type were object or something wider, removing the cast would fail to build. It would not quietly change what the code does. So I will do this step by hand and let the build confirm that the return type matches.

I am removing only the cast and leaving each expression otherwise as it is. I am not adding a shared helper, because that would change the structure of code that is meant to stay uniform across classes. I am also not switching to `as string`, which would only hide a type mismatch instead of showing it. The return statement stays inside the using block, so the conversion still runs before the frame is disposed. That means the comment in getName stays accurate without any edits.

The case most worth checking is a null Java return. StrongJ2CpString then probably yields null, and that passes through with or without a cast, so callers see no difference. There is no boxing or user-defined conversion involved. Casting a string to string does nothing at runtime, so the compiled behaviour should be the same. Formatting differs between the proxy files. Some use the global:: prefix, some name the frame variable __local or __frame, and some split the call over two lines. In every variant I strip the same outer parentheses and cast and leave the rest of the layout alone.

The same pattern appears in the sibling proxy classes, including the ones with getId, getState, getXml, getPeer_hostname, getPeer_ip and the Web_service getters, so those need the same cleanup. The Web_service constructor also passes null to its base as an explicitly cast JNIEnv. Dropping that cast only works if the base class has exactly one constructor that can take a null in that position. If there is a second overload with a reference-type parameter, the call becomes ambiguous or picks a different constructor. I need to look at the base class constructors before touching that line. Otherwise I leave it alone.

The main test is that the whole solution still compiles after the casts are gone, because that confirms the return type assumption. After that, a test against a running JVM should call a few of these getters and check two things. First, a normal Java string comes back with the same content. Second, a getter whose Java side returns null gives null in .NET. If a test already uses the Web_service constructor, it will show whether the constructor still binds correctly.